The native interface has a delegate type with a doubled prefix, Ot2020Ot2020GetPathInformationInvoker, which reads like a typo next to the other invoker types. Please clean up this naming and the small tidy-ups nearby, so the interop layer reads consistently and is easier to maintain. Behaviour must stay the same.

The static field Ot2020GetPathInformation, marked UnmanagedDll with EntryPoint nameof(Ot2020GetPathInformation), is typed as Ot2020Ot2020GetPathInformationInvoker. The delegate is declared under that doubled name with StdCall. Since nameof takes the field name and not the type name, the entry point is Ot2020GetPathInformation either way. So renaming the delegate type to Ot2020GetPathInformationInvoker changes no marshalling. Its signature stays as it is: byte return, nint device, componentIndex, componentIndexOffset, and the rest. I rename the declaration and the field's type together. The delegate is public, so other code that names the old type by hand would break. I still need to search the project for other references to the doubled name.

GetSdkVersion also builds a Version into a local and returns it on the next line. I return the new Version directly, with the same four values. In the other file I rename the misspelled `resut` to `result` and the vague `vs`/`ps` to `image`/`buffer`, with no change to logic.

The existing tests should still pass unchanged. A check that the SDK version and path information still come back over the native binding would pin this down.